The hardware boolean converters for 255/0 and double.MaxValue/MinValue can only be called as static helpers on their class. That makes call sites wordy and out of step with the other conversion helpers, which read as member calls. I want to write `true.BoolToByte()` or `someByte.ByteToBool()` directly on the value, so encoding and decoding hardware flags reads naturally and is easy to test.

Right now `ByteToBool`, `BoolToByte`, `DoubleToBool` and `BoolToDouble` are plain public static methods that take the value as an ordinary parameter. Every caller has to name the converter class and pass the value in. The logic itself is fine and stays as it is. Only a byte equal to byte.MaxValue reads as true, so 1 is false. `DoubleToBool` treats only exactly double.MaxValue as true. `BoolToByte` returns byte.MaxValue for true, and `BoolToDouble` encodes true as double.MaxValue.

The smallest change is to add `this` to each first parameter. The existing static call syntax still compiles, so current callers keep working. The one thing to confirm is that the enclosing class is already a static, non-nested, non-generic class. If it isn't, extension methods won't compile. A test should pin down the encoding: true gives 255, 255 reads as true, 1 reads as false, and true round-trips through double.